When the server sends a device the command to run a full synchronisation, the app should open the synchronisation screen and actually run a full sync, even though that command passes no request along. The login-rule tests should only check administration-name parsing, so they can run without the test server.

LoginRulesTests sits in the "Server" collection and takes a ServerFixture. The fixture is used by only one fact. That fact calls RestService.Authenticate directly against the fixture URL, once with a good password and once with a wrong one, and expects the refusal message "Invalid username or password". The class's real job is the theory on GetUrlFromAdministrationName and GetNameFromAdministrationName, which is plain string work. So I am dropping the collection attribute, the constructor, the field, the authentication fact and the usings it needed. That leaves a pure unit test. Server-facing behaviour belongs in the app-driven tests, which go through LoginView and SynchronizationView. I still need to check whether the refused-password message is covered somewhere else, or whether dropping it loses that check.

The same app-level approach covers the new need. StartFullSync clears the stack and opens SynchronizationViewModel without a request. Prepare does fall back to a full-sync request when the parameter is null. But if Prepare is probably not called on that path, _request stays null. I will give the field the full-sync request as its initial value, so the fallback no longer depends on Prepare running. Prepare will keep that default when no parameter comes. A test should start the app with a stored administration and post FullSync to the server's Rpc route for "rep". It should then assert that SynchronizationView appears and shows the LicenseExpired error.